Printing ignores the printer's color settings. When "black and white" is checked in the print dialog, or a grayscale palette is chosen, the page still comes out in the drawing's own colors and on the layout's screen background. The printed page should be on white paper: grays in grayscale mode, and only the palette's foreground on white in black-and-white mode. That way a red circle prints black.

The renderer draws entities into MemoryBitmap with their real colors. Nothing afterwards applies the ColorPalette setting, and the background comes from BkColorEx or the document palette. The printer path calls RenderToGraphics, which passes no printer information, so OutInBlackWhite and ColorPalette never reach the renderer. I'll override ApplyColorPalette in this renderer as a post-pass over MemoryBitmap. It locks the bitmap as 32bpp ARGB and copies the pixels into an int array. For GrayScale it replaces each pixel with its luminance, using weights 299/587/114 and keeping alpha. For bmColor it sets every pixel that isn't exactly BkColor to the palette's foreground. The foreground is black when there is no Palette. Doing this after drawing is simpler than hooking every pen and brush, and it covers fills and images too. TrueColor, or a null bitmap, returns early.

Antialiased edges blend with the background, so in bmColor they are not equal to bk and become foreground. That is fine for black and white. The layout needs a printer-aware RenderToGraphics overload that sets MemoryBitmap, a palette with a white background, and the color display. DrawEntitiesWith then uses that background and calls ApplyColorPalette before EndDraw. The metafile path passes no bitmap, so there it probably does nothing. A test should print a red circle in black and white to a file and check that only white and black pixels remain.